When two cross-section polylines have the same number of visible points but their hidden points fall in different places, looking up the matching point or segment on the other polyline returns the wrong one. This breaks matching between cross sections. Separately, the slope sign is flipped using a test on y values when the x position relative to the origin is what should decide it. Matching should pair points by their order among visible points, and the slope sign should follow from x.

Right now, when the visible point counts of the two polylines agree, the lookup for a similar point indexes `target.GetPoint(i)` with the query polyline's raw index `i`. The segment lookup does the same with `poly.GetSegment(nPointIndex)`. Equal visible counts do not mean the hidden points line up, so a raw index can land on a hidden point or a different vertex, and then the `IsNameEqual` check fails or picks the wrong point. What I need is the target point that holds the same rank among the target's visible points as the query point holds among the query's. I'm adding `GetVisiblePointIndex(other, index)` on `ProPolyline` to compute that. Having it on the polyline lets this file and the other caller with the same `p1.GetPoint(idx)` pattern share it, so I'm not repeating the counting in each place. It returns -1 if no match exists. These call sites check `IsVisible` on the query point and equal visible counts first, so a match should normally exist. Still, a test ought to cover hidden points placed differently in the two polylines, and the -1 path deserves a look.

In the slope code, the second branch compares `leftPoint.y` and `rightPoint.y` with 0. That looks like a copy slip from the x test above it. It should compare x against `dXOrign`, keeping the same `<` / `<=` form. A test should pin the sign for segments lying wholly left of the origin.